The colour-to-hex conversion in the RallaRen namespace is needlessly wordy. Every branch that produces a six-digit RGB string first stores a fresh RgbColor in a throwaway local with a numbered name (rgbValue, rgbValue0 through rgbValue7), then returns one property of it on the next line. This repetition makes the scheme-slot switch hard to scan. It also invites copy-paste slips, such as a wrong index or the wrong scheme member being paired with a case. I want these branches tidied so each reads as a single obvious statement. The resulting strings must be exactly the same as before for every input.

The method does one of two things depending on the top byte of colorBytes. If colorBytes[3] is zero, it builds an RgbColor from colorValue with the second argument set to true and returns its GetRgbSixDigit. Otherwise it looks at a byte inside a switch. 0xFF breaks out. Cases 0x00 through 0x07 each map to a member of colorScheme: Background, TextAndLines, Shadows, TitleText, Fills, Accent, AccentAndHyperlink and AccentAndFollowedHyperlink. 0xFE falls back to colorValue itself. Every one of those paths declares a local whose only job is to be read once on the next line.

There is no behavioural problem here. The issue is readability, plus the fact that the numbered locals are noise. They exist mostly because C# forbids two variables with the same name in the one scope that all switch cases share. That is why the 0xFE case can reuse plain rgbValue: the first rgbValue lives in the earlier if block, which is a different scope.

I'll inline the construction into the return expression: new RgbColor(x, true).GetRgbSixDigit. The constructor arguments stay the same, including the true flag. The property is accessed the same way. The order of evaluation is unchanged because construction still happens right before the read. No other file needs to change.

I considered a larger rewrite, such as a lookup from slot byte to scheme member or a small helper that takes a uint. That would shrink the switch further, but it changes structure, and it makes the 0xFF break and the 0xFE fallback less visible. Inlining keeps the switch readable case by case and is clearly equivalent. Control flow after the 0xFF break and for any unlisted slot byte stays as it is now. The existing tests, if any, should still cover a zero top byte, each slot 0x00 to 0x07 against a known scheme, and 0xFE. The expected strings should be identical to what the current code produces.